The start-up tests should check what the player actually sees. Today the sign-in check reads a sprite field straight off the home screen script. The save-and-reload check also seeds an unrealistic save: level 23 is unlocked but only level 20 is finished. Both should assert on the rendered screen description, and the seeded progress should be believable.

Right now the first-launch test confirms sign-in and then fetches `HomeScript` with `FindObjectOfType` to compare `icn_gamecenter.sprite.name` against "connected". Every other screen assertion in these tests goes through `Shell.Show`, so this one is the outlier and depends on the layout of the home script. The shell dump now prints `icn_gamecenter` (and the sound toggle) as the object name followed by the sprite name, but only when active in the hierarchy. So I can assert on the text "game services icon: connected". That text probably comes from the icon object's name, which I should confirm. It also checks that the icon is actually visible.

In the persistence test, `lastUnlocked` is 23 but only `finished_level[20]` is set, so the reloaded screen shows "2-4 (5%)". A player who reached 23 would have finished every level before it. I'll mark 20 through 22 as finished with a loop that stops before 23. Under the same calculation that gave 5% for one level, three levels should give 15%, while the "2-4" label should stay the same. The later check that `finished_level[20]` survives the reload still applies.